Many test classes, ScoreTests among them, each define their own identical private Scalar helper that runs SQL through SiteHost.Scalar and converts the result to an int. The duplicates should go, so that every test class uses one shared helper instead of keeping its own copy.

Right now ScoreTests has a private static Scalar(string sql) that returns Convert.ToInt32(SiteHost.Scalar(sql)). ProblibTests, RegistrationTests, SchemeTests, CenterTests, ExamTests, AnalysisTests, the CenterService client tests and one more test class each carry the same line. ScoreTests's Group helper and the exam setup depend on it to insert rows and read back ids. My plan is to drop the local copy and add a using static for Tests.JudgeTests. That works only if JudgeTests exposes a Scalar with the same signature that code outside the class can call, which I still need to check.

If the local copy stayed, it would shadow the imported one. Deleting it everywhere together keeps the lookup unambiguous. LoginTests is also imported statically, so I have to make sure it does not define its own Scalar, or calls would become ambiguous. The tests then run unchanged: Group and the sheet setup should still get the same integer ids.